The yearly-subscription purchase test waits for the stored UserSubscription record with a bound counted in frames. That makes its wait time depend on frame speed rather than on the real time the local server needs. It should wait in real time, with a fixed cap, like the other scene tests.

Right now the test calls Engine.RunUntil with frames of 0.1 s and a cap of 100000 frames. It polls stored(), which runs a Parse query with FindAsync().Result, until a UserSubscription exists. Whether the record appears depends on the local server, so it depends on wall-clock time, not on how many frames have run. A frame cap that large probably says little about how long the test may really block. The other tests are moving away from frame bounds for the same reason. MapScene.RunUntil ticks the engine, sleeps briefly between ticks, and gives up after 60 s of real time. Its comment says it lets real time pass for the local servers. So I'll use it here and keep dt at 0.1f, which leaves the game time per frame unchanged.

Each loop still runs the query once, as it does today. If nothing is stored in time, the call returns false and the Assert fails cleanly instead of spinning. The test should still check that a subscription gets stored within the real-time cap. After that it checks HasPremium, that the main menu panel is closed, and that the stored Product is "prodYearlyNew". None of those checks change.